The gallery has no end-to-end coverage, and its pieces may not be connected at game start. When a player opens the gallery, it should show the first floor's rooms with the HUD on top. A horizontal drag should scroll to the next room. When a gallery task is finished, its interactive on that floor should turn on. Any task that was waiting on it should become available, and the floor's progress should move forward. This matters because the gallery is a main progression path, and a broken link there quietly blocks players.

Right now the startup sequence runs ads preparation, loads game state, and initializes leaderboards, then goes straight into the story tutorial and the tutorial listeners. Nothing in that sequence sets up the gallery's task flow. So finishing a gallery objective probably reaches no code that enables interactives, unlocks dependent objectives or updates floor progress. I plan to add a gallery-flow initialization step right after leaderboards, so it runs after the game state is loaded and before the tutorials and the flow launch. Those later steps may already expect gallery objectives to exist.

Two flow classes build a HUD, no-loading and narrative-state condition list using the bare name NarrativeStateCondition. Bringing in the gallery flow probably puts a second type with that name in scope, so I will write the full path to Assets.scripts.Common.Scenarios.Global.Conditions.NarrativeStateCondition in both places. Renaming one of the types would touch more code than these two call sites.

GalleryTests gets two tests driven through the real container.

The first test runs ShowGalleryLocationCommand. It checks that the location controller's view models show picture_0_0 and picture_0_1 and that the HUD is the top window. It then presses the pointer at x 600 and moves it left in steps of 40 down to 200, with one engine frame between moves, releases it, and runs 120 frames. At the end it expects CurrentPictureNumber to be 1. This checks that a drag crosses the snap threshold and settles on the next room, not the neighbour after it.

The second test first confirms that gallery_open_the_second_hall is not yet active. It then finishes the current stage of gallery_open_the_first_hall and expects three things:
- the gallery_lamp interactive on floor 0 is enabled,
- the second-hall objective is now present,
- floor 0 progress is 45.

Checking before and after keeps the test from passing on an objective that was already unlocked. The test file also needs the Gallery.Flow and Gallery.Visual namespaces.